The filter parameters for adapter kind and resource kind on the resource listing call (GetResources) are named adapterKind and resourceKind. Code that filters resources by kind expects to call them adapterKindKey and resourceKindKey, because the values are kind keys and not display names. Named arguments using those names do not compile, and the current names suggest the wrong kind of value. The two parameters should be adapterKindKey and resourceKindKey. The request sent to the server must stay exactly the same, and the result of a filtered listing must not change.

GetResources takes one optional argument per filter and passes each one through AddQueryArgument, with ConvertArrayToString turning the arrays into query values. Most parameters share their name with the query key. For the two kind filters this makes the C# names read as if they took display names, but callers pass adapter kind keys and resource kind keys. Any caller that writes adapterKindKey: or resourceKindKey: as a named argument fails to compile. So the problem is only the C# signature. The wire format is fine.

The fix is to rename the two parameters and leave the query keys alone. The comment above these calls says the key strings must match the server's query parameter names exactly, so "adapterKind" and "resourceKind" stay as literal strings. Only the variables passed to ConvertArrayToString change. I could rename the query keys too, to keep names matching, but that would change the request the server receives, and the comment rules it out. Renaming only the C# side breaks the simple rule that the parameter name equals the query key for these two filters. I accept that because the key string is stated explicitly on each line anyway.

The parameter order, types and defaults stay the same, so positional callers are unaffected. Any caller that names adapterKind: or resourceKind: breaks and must be updated. I still need to search the project for such calls, including any cmdlet or wrapper that forwards these filters. Other methods in this view that take the same kind filters probably deserve a check for consistent naming, but I will not change their query keys. A test should call GetResources with adapterKindKey and resourceKindKey set and assert that the built parameters contain adapterKind and resourceKind with the converted values. It should also assert that leaving both unset adds nothing different from before.